The host's look command reports only the top screen of each navigation controller, followed by the tappable objects and list cells. It says nothing about a tutorial step that is currently showing, and nothing about a popup open over a screen, such as the more-tickets popup or the offer, pack, currency and try-out popups. A driver reading look's output therefore cannot tell that a guide or popup is up and waiting for input before it sends to it. Look should report a showing tutorial step by its identifier and each shown popup by name, each with its labels.

Look currently walks every TSNavigationController and prints "screen" plus the top view controller's name and its labels. The label filter is an inline lambda that keeps only labels with no IPointerClickHandler above them. After that it collects Hierarchy() and lists the tap targets. Tutorial steps and popups are not their own view controllers on a navigation stack, so nothing ever names them. The tests need that: the first race's guide holds its countdown until its OK, and the ticket flow opens a popup before OnNo is sent.

For steps, I iterate over the TutorialStep objects and print "step " plus the identifier when the step's object is active in the hierarchy and TutorialManager's IsShowing is true for that identifier. Being active alone is probably not enough to call a step showing. Popups come in two kinds. PopupController's PopupViewController instances are active only while shown, so I take their presence in the shown hierarchy as showing. The other kind are views that expose a bool IsShowing property. These share no base type, so I look up the property by reflection rather than listing each class. I scan the objects already gathered from Hierarchy() and skip any popup nested inside one already reported, so that a popup is not printed twice with overlapping labels. The label filter is needed in three places, so I pull it out once as a local untapped function.

The tests should pin down that "step step_3" appears in look's output while TutorialManager reports step_3 showing. They should also check that "popup " followed by TicketUtil.C_POPUP_MORE_TICKETS appears while the more-tickets popup is up, before OnNo is sent. The reflection call needs the System.Reflection using, which I should check is there. The doc comment on Look should also be updated to mention steps and popups.